The test fixtures disagree about how warehouses are tied to a unit. Some seed `dmkho` with `ma_dvcs`, and this one fills both `ma_dvcs` and `ma_dvcs2`. The other voucher tests are moving to one shared catalogue. This test's warehouse rows should use only the unit column the shared setup relies on. That keeps every suite seeding the same shape of data, so failures point at real behaviour and not fixture drift.

This constructor seeds `K1` and `K2` in `dmkho` with both `ma_dvcs` and `ma_dvcs2` set to 'CTY'. The view, slip and print-search suites are dropping their own catalogue inserts for the shared `EditingTests.Catalogue`. Their old warehouse inserts used only `ma_dvcs`. I still need to check what the shared catalogue writes for warehouses. My working assumption is that `ma_dvcs2` is the unit column the warehouse lookup actually reads, and that `ma_dvcs` on `dmkho` is probably leaving the test schema or is just noise. I'll confirm that against `TestDb.Reset` before relying on it.

Rather than move this test onto the shared catalogue, I'll keep its own seed. Its items (`SP`, `VT1`, `VT2`), the two warehouses and the opening `ledger_stock` balances in `K2` are specific to it. So the only edit is to insert warehouses with `ma_kho`, `ten_kho` and `ma_dvcs2`. The `ledger_stock` rows keep `ma_dvcs` 'CTY', and that is a different table. The existing assertions should pass unchanged. That pins down that warehouse lookup and stock checks still resolve the unit through `ma_dvcs2` alone.